Dr. Yes bombs can double-return their target reticle to the pool, or explode at the wrong place. The reticle's 2.5-second cleanup and the bomb's own timeout both return the same reticle object. Once it has been reused by a later shot, the stale callback yanks it away and the explosion reads its moved position. Each reticle should go back to the pool exactly once, and the blast should land where the reticle was originally placed.

In bulletDidShoot the bomb pulls a reticle from the pool, places it at targetPos, and keeps a handle in targetReticalPoolBehaviour. It schedules a delayed lambda that returns that field to the pool after 2.5 seconds. Separately, the timeToLive coroutine calls explodeMe and then returns the same field again. explodeMe also reads the reticle's current transform position. The lambda reads the field when it runs, not when it was created. So if the bullet is pooled and fired again, the old callback releases the new shot's reticle. If the reticle was already returned and reused, the explosion reads wherever the reticle sits now, and the pool receives the same object twice.

I want a single owner of the release. The delayed callback captures the specific reticle in a local. It returns it only if the field still points at that reticle, and clears the field first. The timeout path returns and clears only when the field is non-null. Whichever fires first wins, and the other becomes a no-op. A stale callback from an earlier shot sees a different reticle in the field and leaves it alone. I also record a strikePosition when the reticle is placed and use that in explodeMe. The blast no longer depends on the reticle still being alive or unmoved. This is preferable to guarding explodeMe with a null check, which would drop the position entirely.

Edge cases to test: a timeToLive shorter or longer than 2.5s, where the reticle returns once either way. A bomb re-fired before the old callback fires, where the new reticle survives. The explosion position always equals the reticle's placement. Whether returnSelfToPool tolerates being called twice elsewhere still needs a look.